Inserting several records one after another from a list form does not behave on Mono. After a few inclusions through the toolbar's insert button, the list does not reliably show each saved definition once, the new record does not always become the current one, and navigation with Prior and First does not step through all of them. Repeated inclusions should each add exactly one entry, leave the newest one current, and let the user navigate back to every earlier one.

The list form test file already drives a SOLRITRAFormView by reflecting into its toolbar's OnButtonClick through a private Click helper. I want a test that inserts three definitions in a row (CAMPO1, CAMPO2, CAMPO3), each typed into textNomeColuna and textDescricao of the modal edit form and confirmed with btnOK. It then checks that bindingSource.Count is 3, that the current record is CAMPO3, that btnPrior lands on CAMPO2, and that btnFirst lands on CAMPO1. Typing should look the way a user does it, so I reuse DataFormsUiTests.Type, which has to become internal. Another test, for inserting on a product opened by key, wants to click a SOLRITRAFormEdit toolbar. So Click becomes internal and takes the base SOLRITRAFormData instead of the view type. That only works if SOLRITRAFormData exposes the toolBar field the helper reads, which I still need to confirm.

The causes are in SOLRITRABindingSource. Mono's AddNew leaves the position where it was, and on an empty list it does not announce the new row as current. So I override AddNew to move the position to the new item, or to reset bindings when it is already there, and have Insert just call AddNew. Mono's DataView also raises ItemAdded a second time when the new row is committed, which would make grids show it twice. I filter that out by remembering the last count. Only the AddNew fix is covered by the navigation and count assertions in this test; the count does not change with the duplicate ItemAdded notification.